When a polygon or polyline gets a new `points` value after it has loaded, the original loaded points should stay in the base list so that Reset can bring them back. Today the point-loading step also clears and overwrites the base list, and the change path has to patch it up afterwards. Base points should only ever be set when the element is loaded from XML.

Today LoadPointValues parses the string into p2, which keeps pairs and drops an odd trailing value. It rebuilds the hit-test path and bounding box from p2. It also clears both `points` and `_animatedPoints` and hands the same p2 array to `_animatedPoints.points` and `_points.points`. The load path just calls it, after `_points.clear()`. The change path works around the helper: it saves `_points.points` first and puts it back afterwards. That only repairs the array reference. Whatever `points.clear()` does to the base list along the way is probably not undone. It is also easy to forget the workaround in any new caller.

I will make the helper touch only the animated list. The load branch will then give `_points.points` the same array instance as `_animatedPoints.points`, so load behaves as before. The change path loses its save and restore and just calls the helper. It still disposes `_graphicspath` as before. The bounding box and hit-test path still follow the current, animated points. A test should load a polygon, set a new `points` value, and check two things: the animated points and bounding box follow the new value, and the base list still holds the loaded points, including after an odd-count string.